Imported polygon slices come out misplaced and distorted. The normalization step is supposed to centre the outline on its own bounding box and scale it uniformly. Instead it mixes X and Y values and only looks at the last pair of points, so shapes end up off-centre, skewed or badly scaled. Separately, the triangles emitted after the top face appear to have the wrong orientation. Imported geometry should be centred correctly, keep its proportions, and have consistently facing triangles.

The normalization helper walks the point array two at a time, but each pass overwrites minmax instead of accumulating into it. On top of that, it takes min and max of a single point's X against that same point's Y. So minmax[0] and minmax[1] end up as the smaller and larger coordinate of the first point of the last pair, and minmax[2] and minmax[3] come from that pair's second point. The midpoint in displacement[0], and whatever displacement and scaleFactor are derived from minmax next, therefore have nothing to do with the real extent. The output loop then shifts the first point of each pair by displacement[0] on both axes and the second by displacement[1] on both axes, which skews the shape even with a correct box.

I'll make minmax a running bounding box. Index 0 and 1 are min and max X over both points of each pair, and 2 and 3 are min and max Y. Every point then gets X shifted by displacement[0] and Y by displacement[1]. Accumulating only works if minmax starts at values that any real point will replace, such as extreme sentinels or the first point. I still need to check how it is initialised before the loop, and that displacement[1] and scaleFactor are computed from indices 2 and 3 as I expect. The loop bound of Count - 1 with step 2 means a trailing unpaired point is ignored. That stays as it is.

In the triangulation step I'll reverse t right after trib goes into topTri. My reading is that the faces built from t afterwards need the opposite winding from the top ones. I should confirm how t is used later in that loop.

A test should feed an asymmetric outline whose X and Y ranges differ and are off-origin. It should check that the output box is centred on zero on both axes and that aspect ratios are preserved.